The character screens' tests check names and server state but not the numbers players read. The skill text on the character page should show the value for the skill's current level, not a fixed one. The skill-raising screen should show the level the skill will reach, and a skill should be raisable all the way to its last level. Each row in the character list should show the character's job. Today nothing pins any of this, so a wrong level lookup or a missing job label would pass unnoticed. These checks are wanted before more screens are reworked.

The character list test already opens the hunter's details. It waits until `charapage_skillname01L` reads ねらいうち, then checks the key-lock flag. It never reads `charapage_skilltext01`. The skill level-up test starts from the default characters, where ねらいうち is Lv 2, and of the level asserts only that `item_para_3_0` goes to 3. Neither test checks that the description uses the per-level data from character_skill_lvdata.json. Neither checks that a list row carries the job text from character.json as `GDChara.JobName` reads it.

For the list test, I'll assert that the skill text contains 威力が12%上がる. That is Lv 2's value, data[2]. I use a contains check rather than an exact match because the text around the number is not what this test is about. For the job, I want the label tied to the soldier's own row, not just present somewhere on screen. `Row("ソルジャー")` already returns a Match whose first two groups appear to be the row's position. I'll build the expected `list03_charajob (x, y) "ソルジャー"` entry from those groups and look for it in `f.Host.Show()`. That checks that the label sits on the soldier's row.

For the level-up test, I'll move the hunter's skill to Lv 9 and raise it to 10, the last level. Raising it one step at a time through the screen would be slow and would repeat the same path nine times. Editing the seeded player is simpler: set the last entry of `parts_list`, which is probably the hunter's record, to `item_para_3_0 = 9`. `ToCharacters` has to accept that edit. If it doesn't yet take an action on the player data, it needs an optional parameter, much like `Player` in the rental tests. The old comment naming "ねらいうち Lv 2" is then wrong, so it becomes just "its first slot".

The top level is the edge case that matters. An off-by-one in the level lookup would read past the end of the data at 10, or show the Lv 9 value. So after the soldier is chosen as material, I'll assert the exact string 狙いすました一撃で、威力が26%上がる。 for the description. That is the full sentence, to catch any stray formatting. The comment ties the last level, 10, to data[10]. After `Custom.CharaSkillUp`, the stored level must be 10, not 3. The soldier must still be consumed, so `Part(state, s[0])` stays null.

In short, the tests should pin the Lv 2 text on the detail page, the job label tied to the soldier's row, the Lv 10 text on the skill-raising screen, and the saved level of 10 after the rise. The rest of the flow should keep working as before: the rare-material dialog, the skill-up message, and the effect ending.